Auto-indenting DDC source is not stable. A line like "av1=-5" comes out as "av1 = - 5", splitting the negative number. That reads oddly and may change what the line compiles to. Running indent again on already-indented text can keep piling up trailing newlines. Decoding a program also leaves stray trailing characters, so the decoded text never quite matches the source. Indenting should only change whitespace and layout: compiled code must stay the same, and a second indent must change nothing. Decoded text should end where the program ends.

In the indenter's lineText, a space goes after every word unless one of a set of exceptions applies: comments, a following "(" or ",", "!", "~", "@", "#", ".", "$". A minus sign is not among them, so "-" in "av1=-5" gets a space after it and the literal splits. I'll add an exception. If the word is "-", the next word is not whitespace, and the previous word is either missing or does not start with a letter or digit, then it is a sign and no space follows it. So "ai2-5" still counts as subtraction, while "=-5" or a leading "-" stays joined. I'm not touching "gate(bi1,bi2)". The existing rules already turn it into "gate( bi1, bi2 )", and the test just records that.

The trailing newline problem comes from the line loop. It calls lineText on every segment with non-null words, including the empty last segment after a final newline. That adds one more "\n" on each pass. I'll skip the last line when it has no words. Blank lines in the middle still count.

In the decoder, the text gets a trailing "\n" from the loop, and on the no-comment path a " " was also appended. I'll pass text.TrimEnd('\n') to DDC_CommentDecoder and write the text without the extra space, using " " only when the text is empty. The decode test's expected value then loses its extra "\n".

The indent test should cover four things. Build code from messy input that includes an "else" branch with "av1=-5" and a gate call. Check the exact indented text. Indent a second time and expect the same text. Compile again and get the same bytes.